The tournament reached from the city's Tournament button has no end-to-end play test, unlike the single PvP flow that is already covered. We need a test that drives the whole loop the way a player would. It should open the page and see the room, the ranking and the rank rewards. A day reward that is not yet earned should be refused. The player then matches, wins a round on auto and sees the result screen. Back on the page, the round's record and score should show, the day reward should pay out, and a second claim of it should be refused.

The test class already has a single PvP test that clicks through a page, reads its state with Play.Do("show ...") and closes it. The tournament has nothing like it. I want a second [Fact] in the same style so that a regression anywhere in the tournament loop shows up. The loop covers page content, matching, the fight, the accounts screen and the day-reward claim.

The test opens MainCityFunc_Tournament and waits with Play.RunUntil for Tournament to show. It then checks the room name "Novice room", a ranking row named Ayla, and the player's own win rate at 0/0. The rank reward list should contain a "4-10" row. Clicking dayRewardItem0 at this point should raise ObtainTips with "That reward is not earned yet". That pins the refusal path before any win. Matching should show a 00:00:10 wait. Once joystick appears, I switch to auto and wait for TournamentAccounts. The fight may outlast one RunUntil budget, so I allow a second wait rather than making the timeout longer. The accounts should name Ayla as the enemy and give 20 points, and the PvP score board should show OursScore: 1.

After closing the accounts, I wait for both Tournament and MainCityFunc so the page has reloaded before I read it. The news line should read "Round 1: beat Ayla for 20 points" and the win rate should be 1/1. For the reward I compare App.game.localUserData.Coin before and after the claim and poll until it has risen by 300. I avoid reading a label here, because the coin is what the player actually gets and the grant is probably asynchronous. A second click must give "That reward is already claimed". That is the double-claim edge I care most about.

All of this rests on fixture data: the room, Ayla as the matched copy, 20 points and 300 coin. If that data changes, these strings need updating. I close Tournament at the end so the next test starts from the city.